The score test wires up the score text and the Beat Manager with BeatPointCalc by hand. The program and the song tests need the same wiring, and each copy could drift from how the scene is really set up. The score test should build the score setup the same way the rest of the scene is built, so every caller uses one definition of it.

At present, CountAddsAPointMissTakesOneAndTheTextShowsTheScore creates a "Score Text" object with a TextMeshProUGUI, creates a "Beat Manager" object, adds BeatPointCalc and sets its textObject field through Inspector.Set. That is exactly the setup the new scene builder now holds in its score step. Scene.Build calls AddScore, and Program reads the builder's scoreText field. If the test keeps its own copy, the two can drift apart. The test could then pass against wiring the running scene no longer uses.

I'll have the test make an empty Scene and call only AddScore. I won't use Scene.Build("song"), because that would also add the saber, the spawner and the song, and the song's updates could add noise to a test that is only about scoring. The messages go to scene.beatManager. After one Engine.Step, the test still pins "Score: 1" on scene.scoreText. The TMPro using goes, since the test no longer names the type.